SGlobe no longer fits the reworked Game and Scene interfaces: the level lookup that drives the sky colour and the mech, and the camera shake on a missile impact, both use call forms that have changed. Update them so the globe builds and still tints the sky and shakes the camera.

Right now SGlobe calls `game.ComputeLevelStats()` with no argument, subtracts 13 from `LevelF`, and samples `SkyGradient` at `Clamp01(level / 7f)`. It then hands the same value to `Mech.SetLevelF`. On an impact it shakes the camera through `Scene.CameraManager`, as if that were static. Other callers are being moved to new signatures in the same pass, such as `BeginModification`, `CreateDisplayModifier`, `ShowLeaderboardsUI` and `Scene.Busy`. `ComputeLevelStats` now takes a float, and the camera manager has to be reached through the scene object.

I pass 2.5f to `ComputeLevelStats`. I still need to check what that parameter means, so that the result still lands `LevelF` in the 13 to 20 span the gradient comment describes. The 13 offset and the divide by 7 stay the same. For the shake I use `Scene.Instance.CameraManager`. The dialog code uses `Singleton<Scene>.Instance`, and both should probably give the same object, but I should confirm that. A check should pin down that the sky colour and mech level at a known game state match what they were before, and that an impact shakes the camera without a null reference while the scene is loaded.